The update audit trigger on AllowanceBatchDetail writes wrong history when one statement updates several UPCs in the same batch. Every new row is paired with every old row of that batch, so the audit log gets spurious entries. These entries show a UPC's new value against another UPC's old value, and they appear even for rows whose column did not really change. The audit trail should show one entry per real column change on a row, with that row's own old and new values, however many rows of a batch the statement touches.

The trigger au_AllowanceBatchDetail is built as a SQL string and runs after update. For each audited column (AllowanceThreshold, AllowanceType, AllowanceAmount, AllowancePercent, CommonDealType) it checks update() on that column. It then inserts audit rows from inserted, cross joined with dbo.fn_AuditInfo() and inner joined to deleted. The filter keeps only rows where the isnull-wrapped old and new values differ. The problem is the join to deleted: it matches on d.BatchId = i.BatchId alone. The comment above the SQL even says so. When a single update hits several UPCs of one batch, each inserted row pairs with every deleted row of that batch. The inequality filter then passes many of these cross pairs, because UPC A's new amount differs from UPC B's old amount. So the log records changes that never happened, with old values taken from the wrong row.

The fix is to match each new row to its own old row. Within a batch the UPC tells the rows apart, so the join should be on BatchId and UPC. I'm inferring that BatchId plus UPC is the row's key. Before relying on it I still need to check the table definition. If another column were part of the key, it would have to join too.

There are other ways to do this, such as a row-number pairing or joining on some surrogate id. I prefer the key join because it is the standard pattern for inserted/deleted correlation and it keeps the five blocks uniform. One tradeoff I accept on purpose: if an update changes BatchId or UPC, the new row no longer finds its old row, and that change goes unaudited for these columns. I'll state in the comment that neither key column may change in an update, replacing the current comment that describes the cross pairing. Nothing else in each block needs to change. The select lists, the fn_AuditInfo cross join and the isnull comparisons stay as they are.

The same edit goes into all five column blocks, Threshold, Type, Amount, Percent and CommonDealType, so they stay consistent. Missing one would keep the bug alive for that column. Since the trigger lives in a string, I also need to make sure the create statement still runs as written. I also need to check how existing databases pick up the new definition, either by dropping and recreating or through whatever deploy path this method belongs to.

A test should create a batch with at least two UPCs and update one column on both rows in a single statement, each to its own new value. It should then check that exactly one audit row exists per UPC, with that UPC's own old and new values. A second case should update only one of the two rows while touching both, for example setting a column to its current value on the other row. That unchanged row should get no audit entry. Repeating this across the five columns guards against a block being left on the old join.